When a training run is restarted from the settings menu with fewer organisms than before, the camera keeps watching whichever lane was selected earlier. If that lane no longer exists, the next action on the watched organism, such as pressing "s" for its output display, probably fails with an exception. After a restart, watching should start again from the first lane. Separately, two existing training tests should fail instead of hanging forever when a new generation never arrives.

PopulationController's reset clears currentGeneration, generations, courseIndex, trainingTime, levels and cameras, but it leaves camIndex alone. The "]" key probably moves the watched lane forward. So after stepping to a later lane, pausing, and restarting through settings with only one organism, camIndex still points past the last lane. Anything that indexes the watched organism then goes out of range. The simplest fix is to reset camIndex to 0 next to courseIndex in that same reset. I could clamp the index wherever it is used, but resetting it where all the other per-run state is cleared keeps the rule in one place. It also matches what a user expects from a fresh run. The tidy-up of the stray semicolon in PauseMenu's savedTimeScale line is cosmetic.

The new test builds the training scene with 3 organisms and presses "]" twice and then "p". It clicks settings, fills in "1" and starts. It then presses "s" and asserts two things: the "output" object exists, and no log line starts with "Exception". That pins down both the crash and the visible result. While I'm in the test file, I'll also bound two unbounded while loops that wait for a second generation. They become for loops capped at 10 frames, so a regression makes the following assertions fail instead of hanging the test run.